The announcement form still refers to the old SDS-prefixed names in places where it should use the DRABETRO ones. The comparisons that pick which emoji button shows as toggled use the SDSAnnouncementUserResponseEmoji enum. The query range that filters a user's response by announcement uses the SDS-named field key. Now that the announcement artifacts carry the DRABETRO prefix, these stale references keep the form from building cleanly and could make it use the wrong field. The wanted outcome is that the form compiles against the DRABETRO announcement tables and enum, and that a user's existing reaction and responses still load and display correctly.

Right now the emoji block clears all five toggle buttons (like, dislike, heart, happy, unhappy). It then compares this.DRABETROAnnouncementUserResponse.ResponseEmoji against SDSAnnouncementUserResponseEmoji values and sets the matching button to 1. The field being read already belongs to the DRABETRO table, but the enum it is compared against is still the SDS one. The same mismatch shows up later. The range built with newFieldExpr on announcementResponse uses DRABETROAnnouncementUserResponse.__k_SDSAnnouncement_ID, which is the old field key on the renamed table. I need to point both at the DRABETRO counterparts: DRABETROAnnouncementUserResponseEmoji for the five comparisons, and __k_DRABETROAnnouncement_ID for the field. The structure stays as it is: the reset, then the if/else chain, and the range bound to this.DRABETROAnnouncement.

I'm also dropping the (object) cast on the table id passed to annoucementDS.addDataSource. It probably isn't needed, since the argument is the static table id key, and the cast only adds noise. Other forms in this batch are cleaned up in a similar way, mostly by qualifying HcmWorker and AssetLending with global::Dynamics.AX.Application. I'm not doing that here, because the failing names in this file are the SDS-prefixed ones, not ambiguous type names.

One edge case matters. If a response has an emoji value that none of the five branches match, every button stays off, and that doesn't change. I still need to check that the DRABETRO enum has the same five members with the same underlying values as the old SDS enum. If the values differ, previously stored responses would stop lighting up their button. A test should open an announcement that already has a response for each emoji and confirm only the matching button is toggled. It should also check that the response data source only returns rows for the current announcement, which shows the renamed field key drives the range correctly.